Printing works only once per session. After one preview is accepted and printed, any later print fails: printing the patient page again, or printing the readings table afterwards. Users should be able to preview and print as often as they like without restarting.

Each print path calls ShowDialog on the shared PrintPreviewDialog1 on frmMain. When the user answers OK, the code then calls PrintPreviewDialog1.Close() before setting the Mono print controller and calling PrintDocument1.Print(). By then the dialog is already hidden and no longer modal. Calling Close on a form in that state probably disposes it, so the next ShowDialog on the same component fails. That explains why only the first print in a session works. The fix is to drop the redundant Close calls. Recreating the dialog for every print would be the other option, but it is a designer component shared across forms, and the Close does nothing useful anyway.

The call appears twice in frmMain and once in frmPrint, which uses frmMain.PrintPreviewDialog1, so all three have to go. The Cancel branches and the Mono PageImagePrintController handling stay as they are. The tests should cover two things. First, printing the patient page twice in a row, where each print must show the preview and print dialogs and produce one page. Second, a patient print followed by printing the readings table, which must still come out as two pages.